The wall-face finish deduction calculators cannot be built or run against the calculator options they are given. Those options do not yet give them the instance being deducted, the room it sits in, or the neighbouring components sorted into walls and everything else, which these calculators read. The options should expose that context so the deduction code works without reworking each calculator.

The calculator options adapter already works out the current instance, the rooms meeting it (Rooms) and the components meeting it (DbComponents). The deduction calculators ask for it under other names and shapes. They read i.DebectInstance and i.RoomInstance, and they expect a grouped view of the neighbours, with B1 holding the walls and B2 holding all of them. I plan to add thin accessors over what the adapter already computes rather than change the calculators. DebectInstance returns CurrentInstance as is, including its odd spelling, because callers use that name. RoomInstance is Rooms.FirstOrDefault(), so it is null when no room meets the component. The calculator already checks for null, and it needs its local type changed to ModelInstance.

For the groups I add a small CustomGroups class built from DbComponents. B1 filters to ComponentType.Qiang and B2 returns the whole list, so the filter is recomputed on every read. A test should check that B1 contains only walls and that B2 matches DbComponents. It should also check that RoomInstance is null with no rooms and is the first room otherwise.